Saving a place map from its node in the map-set panel should work the same as saving it directly. With the extension on, a user right-clicks the map's node, picks Save, picks the existing file and confirms the overwrite. No error should appear. The map should then hold exactly the saved places, and clicking a place should open its information on the first click. Today our test only calls Save on the map object, so this menu path, which is the one users actually take, goes untested.

The test builds a place map, adds a marker and checks the new object exists. It then calls `map.Save(info)` and expects two markers. That skips everything the user touches. The node's context menu, the file dialog and the overwrite question are never exercised. Neither is the question of whether a saved map still reacts properly to a click. I want the test to follow the real route and to check what the user notices afterwards.

The Save item comes with the extension, so I set `GIS.IsExtension` and restore it in a `finally`, so other tests don't inherit it. A plug-in's panel may sit in front, so I bring the map set forward first with `PanelContainer.ShowControl`, passing "地図セット" or "MapSet" depending on `GIS.IsLangJp`. Then I refresh `MapSourceView` and find its single inner `Panel`. I send it a right-button down and up, at `3 * MapSourceNode.DefaultNodeHeight` across and half a node height down. That point is probably on the first node's text. Those handlers and `contextMenuMapSource` are not public, so I reach them by reflection. I close the popped menu so it doesn't block, queue the file dialog answer and an affirmative overwrite answer, and click the item named "MapSourceSave".

Afterwards I assert that `Dialogs.Error` is null and that there are still two markers. I also left-click slightly off the drop point, at +16 and −16 pixels, through `view.DefaultEventHandler.OnClick`. Exactly one `InfomationMarker` should then show its info. That pins down the first-click behaviour. Whatever code change makes these pass still needs a look at how the node's Save path differs from a direct save.